When a patient renews a medication from the mobile app, the patient name captured for that renewal comes out garbled. The first and last names are swapped. The name should come out in the correct order so renewal records and anything built from them identify the patient properly.

The renewal path loads the patient's demographics through IPatientDemographicsEngine, using the PersonId from the MobileContext. It then builds patientName with Formatter.ToFullName, passing FirstName, LastName, MiddleName in that order. The name comes out reversed, so the formatter's first parameter is probably the last name, with first name second and middle name third. I should confirm that against the ToFullName signature and its other callers before relying on it. The fix is to pass LastName first and FirstName second at this call, and leave the formatter alone. Changing the formatter would shift every caller that already uses it correctly.

I should also look for other ToFullName calls in this manager that may have the same ordering mistake. A test should assert that a patient with distinct first, middle and last names produces exactly the formatter's expected full-name string for this renewal. It should also cover a null or empty middle name.